Removing a pattern from the editor's tree view does nothing, because the pattern nodes sit inside cell groups and not directly under the patterns node. Also, after a language change the package, gripper, cell and pattern context menus keep their old-language text. Both should work properly.

RemovePatternNode looks up patternName in patternsTreeNode.Nodes. The direct children of patternsTreeNode are the cell group nodes, named after their cells, and the pattern nodes sit one level deeper. So the lookup finds nothing for a real pattern name, and the stale node stays in the tree. I will search each cell group's Nodes for the key and remove the first match. Because the search only goes through the cell groups, a pattern name that happens to equal a cell name can no longer remove a whole cell group. If the same pattern name appears under two cells, only the first match is removed. I should check that pattern names are unique, or that callers expect this. A test should add a pattern under a cell, remove it by name, and confirm that the cell group stays and that SelectedNode becomes patternsTreeNode.

Separately, the language-update method only calls SetGUIStrings and UpdateNodeText. The context menus are built once, so their captions keep the old culture. I will call CreatePackageContextMenu, CreateGripperContextMenu, CreateCellContextMenu and CreatePatternContexMenu there as well, which probably rebuilds them from the resources. I still need to check whether rebuilding the menus leaks handlers or leaves old menu instances attached to nodes.